Several forms still use field-type and search-mode names that the current SYRIVO.TELVANOR platform library probably no longer accepts, so the solution likely fails to build against it. Everything should compile again. Primary-key lookups on PIPID, PIPIDPROY and PIPIDIND should keep matching the same records, and the selector controls should keep searching as before.

This code builds a primary-key description as a list of UtilPK entries. It has three string fields: PIPID from _strIdentificador, PIPIDPROY from _idOperacion, and PIPIDIND from usIndicador.SelectedValue.ToString(). Each one is typed as TipoCampo.CadenaComillasSimples. Elsewhere in the solution the selectors use many different TipoBusquedaExacta values, such as Restricciones, SiempreExacta, Ignorera, EsInteger and CodigoYDescripcion. My reading is that the platform now offers a smaller set: Ambos, Codigo and Ninguna for searches, and Cadena for text fields. I will confirm that against the library's enums before relying on it.

For these three keys the closest member is TipoCampo.Cadena. I won't invent a wrapper or keep a local alias, because the old name is what goes stale. One thing still needs checking: whether Cadena handles quoting of string values the way CadenaComillasSimples did. If it doesn't, values holding an apostrophe, or an empty SelectedValue, could behave differently. The selector forms elsewhere need the same mapping to Ambos, Codigo or Ninguna, as close to their old intent as possible. A test should show that a lookup built from these three keys finds the same row as before, including an identifier that contains a quote.